The high-score level list script uses cryptic, abbreviated field and local names such as `cStr`, `oStr`, `tStarBonus` and a misspelled `snappPoint`. Readers have to guess what each one holds, and the page-drag script next to it has the same problem. These names should be replaced with descriptive ones that say what they store: current strokes, optimal strokes, the time star bonus, and the snap point. The behaviour must stay exactly the same. This is a readability cleanup so the scoring and layout code is easier to maintain.

HighScore reads three per-level values from PlayerPrefs, keyed by `levelKey` plus the tags in PlayerPrefsTags. It stores them in private fields named `cStr`, `oStr` and `tStarBonus`, then passes them to `singleLevel.SetData` in the order levelId, optimal, current, bonus. The abbreviations hide which field is which. The argument order is also easy to get wrong because optimal comes before current. In `Arrange`, the snap-point transform is held in a local named `snappPoint`, a misspelling. I'm renaming these to `currentStrokes`, `optimalStrokes`, `timeStarBonus` and `snapPoint`.

This is a pure rename. Every read and write keeps its target, and the `SetData` argument order stays the same: `optimalStrokes` goes second and `currentStrokes` third, as `oStr` and `cStr` did before. The PlayerPrefs keys themselves are left alone, so saved data still loads. Only the C# identifiers change. The fields are private and the local is scoped to one block, so nothing outside this class can depend on the old names. The name `timeStarBonus` matches the `PlayerPrefsTags.timeStarBonus` tag it reads, which makes the link obvious.

In the same pass I'm cleaning up PageDrag. Its `cls` field duplicates the intent of the existing but unused `closestPoint` field. I'll drop `cls` and have `ClosestPointToBasePoint`, `OnPress` and the null check use `closestPoint` instead, and rename `tresh` in `NotDrag`. No new tests are needed for the renames themselves. A quick manual check is enough: open the level list, confirm the star and stroke displays still show the same values, and confirm the drag still snaps to the nearest point.